When a player taps Leave during an online game, they end up stuck in the game scene instead of returning to the main menu. Leaving only brings the player back to the menu in a game against the computer. Leaving an online game should also land on the menu.

Right now OnLeftRoom returns early unless PhotonNetwork.offlineMode is set. In the offline case it clears offlineMode, resets connectRequested, and, if the loaded level is "GameScene", loads "MenuScene". Any online room exit is ignored, including one the player started from the Leave button, so that player is left sitting in the game scene. I still can't just drop the early return. OnLeftRoom probably also fires on involuntary exits such as disconnects, and the rejoin flow probably relies on staying in the game scene. So in online mode I only act when GlobalGameObject.game.LeaveBtn is set, which I take to mark a deliberate Leave. I should check that the flag is set before the room is left and reset afterwards.

The offline reset of offlineMode and connectRequested stays in the offline branch only, because online leaving shouldn't touch the connection state. A test should start a PlayNow game, tap the Leave button in the game menu, and check that the main menu's Play button shows. The MenuTests daily-bonus assertions also need reorganising.